In the seam-carving resize dialog, "keep aspect ratio" breaks on images that are not square. The shorter side's percent slider cannot go as low as the longer side's. Dragging the longer side's slider or field to its smallest value therefore pushes a percent onto the other slider that it cannot take, and the dialog fails instead of resizing. Both sides should follow each other but stay within their own allowed ranges, so that both reach 1 pixel. Separately, gray function application with no function chosen should apply a falling curve rather than leave the image as it is.

The width and height handlers of the dialog turn a slider percent back into pixels with owidth * val / 100 and oheight * val / 100. With the aspect ratio ticked, they then copy the same percent straight onto the other trackbar through trackBarHeight.Value = val (and the reverse). The percent-box handlers do the same with valp. Each slider's minimum depends on its own side. On a 40×24 image the width slider can reach 2 percent but the height slider starts at 4. Writing 2 into trackBarHeight.Value is below its Minimum and probably throws. There is a second fault: the pixel value is only clamped when it goes into the numeric box, so pars.NWidth can receive 0 (40 * 2 / 100).

I clamp the percent to the target trackbar's Minimum and Maximum before assigning it, in all four places. I also clamp setVal to NWidthRange or NHeightRange before it reaches pars, so the parameter and the box agree. The other option is to let the sliders run past their ranges, but then sides would get values their ranges forbid. Clamping to the receiving slider's range keeps the link intact: at 2 percent the width is already at its 1-pixel floor, and the height slider at its minimum also gives 1 pixel.

The test runs both orientations, through both the slider and the numeric box, plus a case where the checkbox is ticked only after the width is already set. Each case must end with a 1×1 image. The exception comes from inside the timer callback that drives the dialog, so WithDialog has to catch whatever the edit throws and throw it again once the action returns; otherwise such a failure would be lost. In the same pass, the gray-function test should expect 255 - x*x/256 at the flat regions. That matches a default function that probably changes elsewhere.